The sale-note form does not close reliably. When the user leaves it, every field is validated again. An invalid CPF/CNPJ makes that validation refuse the close, and the item-line editors can misread a leftover text value as a changed number. The current fix, clearing the old-value field in the exit button, only hides this. I want the exit button to close the form in every case. An invalid document should still show its warning without blocking the user. The tests should use a client document that passes the check-digit rules, so they exercise real behaviour rather than a rejected number.

The form keeps a single shared `mValorOld` that several editors use to spot changes. `txtCGCCPF_Validating` handles `txtCodCgcCpf`, its billing and delivery variants, and `txtCNPJ_interm`. When the CPF or CGC check fails, it sets a message and also sets `e.Cancel = True`. The item-line handlers `txtColBaseST_LostFocus`, `txtColVlrST_LostFocus` and `txtColICMSDeson_LostFocus` compare `mValorOld` directly with the editor's numeric `Value`. To survive the close-time validation pass, `cmdSair_Click` sets `mValorOld = Nothing` before `Me.Close()`. The comment there says Mono validates every field on close and that `mValorOld` may still hold the last text box's text.

The root cause is two separate problems. First, cancelling validation on a bad document keeps the form alive, and the cancel still fires when the user only wants to leave. Second, comparing a variable that may hold arbitrary text against a decimal is fragile, whatever value it happens to hold. Clearing the variable in the exit button fixes neither. It only masks them for that one path.

So I will drop the `e.Cancel = True` from both failing branches. The tooltip message still tells the user the CPF or CGC is invalid, but focus and closing are no longer blocked. I will also skip the whole check when `mHabEdi` is false, because outside edit mode there is nothing to validate and a close-time pass should have no effect. In the three line editors I will compare `Val(mValorOld & "")` with the value. A `Nothing` or non-numeric leftover then becomes zero instead of failing the comparison. With both fixes in place, the `mValorOld = Nothing` workaround and its comment in `cmdSair_Click` can go. I prefer this to clearing more state in more places, which is what the existing workaround suggests, because each handler becomes correct on its own.

One edge case is an invalid document left in the field when the user saves. Without the cancel, nothing in this handler stops it, so I still need to check whether the save path validates the document on its own. A second edge case is `Val` of a formatted number with a thousands separator or comma decimal. It may parse differently from the editor value, which at worst triggers a harmless re-write of the cell. Having the `Not mHabEdi` exit sit in the same `If` as the empty and unchanged checks keeps the early-exit logic in one place.

On the test side, the fixture client is inserted with CodCgcCpf '33444555000172', and that number probably does not pass the check-digit routine. With blocking validation gone, I want the fixtures to use a document the form accepts, so the tests cover the normal path and not a rejected number. '11444777000161' is a well-known valid CNPJ. Every place in `tstNotaVenda` must change together: the `StCliente` insert in setup, every `mSubDigita(f.txtCodCli, ...)`, the lookup of `SeqReg` used to check `SeqCli`, and the subquery in the `StMovPedVenda` insert. If one is missed, the client lookup comes back empty and the assertions on "Cliente Cadastrado" and `SeqCli` fail.

The test that opens a note from an order and then presses `cmdSair` should assert plainly that `f.IsDisposed` is true. The diagnostic message that dumped `f.Visible` and `mBase.mMensagens` existed only to chase the form staying open. That test pins down the main point: leaving the form always disposes it, with no workaround in the exit handler. The other tests keep checking that typing the client code fills the name and that the saved note links to the right client.